Several views in the project use cryptic one- or three-letter names for parameters and locals. Examples are `tar` for the target texture in the screenshot coroutine and `p` for the downloaded product record. Readers have to scan back to find out what each one holds, and that slows review of the download and screenshot flow. I want these names replaced with descriptive ones across the affected views, such as the screenshot loader and download handler in the product detail view. Behaviour must stay exactly the same: the same screenshots load, the same download-list entries are written, and the same saved files are read back.

In this view, `GetScreenshot(int num, UITexture tar)` requests a screenshot through `CreatorWebAPIs.ScreenShot`. While that request runs, it puts a mini loading indicator on `tar` with its panel depth at 120. On success it deserializes `GetScreenShotResponse` and assigns the image to `tar`. Later, the download handler builds a `DownloadProductModel` in a local named `p`. It copies title, author, RpgId, Screenshot1 and access code into it, gives it a random 15-character file name, adds it to `TitlePage.UserProfile.DownloadProduct` and applies the profile. It writes `data.data` under `p.FileName`, and if the user chooses to play, it reads that same file back. None of this is broken. The problem is only that `tar` and `p` say nothing about what they hold. `p` is used across a long block that spans an alert callback, which makes it the hardest one to track.

I'm renaming `tar` to `texture` and `p` to `product`. I'm staying with plain renames rather than restructuring, for example pulling the product construction into an object initializer or a helper. Keeping each statement exactly as it is makes it easy to see that behaviour hasn't changed. The related views get the same treatment: `a` becomes `onHidden`, `c` becomes `onSaved`, `d` becomes `dungeon`, and `seed` becomes `random`, since it is a `System.Random` instance and not a seed. The counter `buttonCount` becomes `extraHeight`, because it accumulates 50 per optional button and so holds pixels, not a count. The single-use locals `confirmFlag` and `response`, which are always `true`, are inlined into the comparison against `al.Response`.

The edge case to watch is the play-after-download path. It captures `product` inside a callback, so every use of the old name inside that closure has to be renamed too, or the code either fails to compile or, worse, picks up a different symbol if one with the old name exists in scope. I also need to check that `texture` doesn't shadow a field of the same name in this class. The inlined `== true` comparisons keep the same semantics, because the flags they replace were never reassigned. That still deserves a careful look wherever `Response` is nullable.

There is nothing new to unit-test. The project compiling is the main check. A manual pass should confirm that screenshots still load with the indicator on top and that a download still appends one list entry with the first screenshot. It should also confirm that the saved file can be played immediately, and that the dungeon menu height is still 216 plus 50 per enabled save or escape button.